Converting a mutable `Product` to `ProductImmutable?` implicitly does not give an immutable snapshot. Later edits to the original message show through the wrapper. The conversion should capture the message as it is at that moment, so the "immutable" type keeps its promise.

Right now the implicit operator from `Product` to `ProductImmutable?` calls the private constructor with `clone` set to false, so `_impl` is the caller's own message. The caller still holds that reference and can change it, and the changes leak into a value that is meant to be immutable. The doc comment even says the parameter is wrapped without a clone, so this was deliberate, but it defeats the type. The fix is to pass true, which makes the constructor call `src.Clone()`, the same copy the public constructor always takes.

I'm keeping the private constructor and its flag. Another caller in this struct passes false, probably for a message nobody else holds, and skipping the copy there is fine. I need to reword the constructor comment, because "both callers pass false" will no longer be true, and fix the operator's summary. A null argument still returns null. A test should convert a `Product`, change the original, and check that the wrapper keeps the old value.